The test suites are full of internal planning codes that mean nothing to someone reading the tests today. Test method names carry prefixes like P3_, W1_ and R2_. Summary comments open with "P3:", "R1-R8:" or "M1:", and components are named by bare numbers such as 002, 004 and 005. Nobody new can map these to anything, and they will go stale. The export tests, and the related reader, writer and messaging tests, should describe behaviour in plain words. Components should be named by what they are (MBOX reader, EML reader, MBOX writer, MailManipulator). Each test name should say what it checks on its own.

The ExportTests class summary opens with "P3:" and speaks of "the MBOX reader of 002" and "the MBOX writer of 004". Two test methods are named P3_ExportWritesEachMboxFileAsAThunderbirdMailFolder and P3_ExportWritesAFolderOfEmlFilesAsAThunderbirdMailFolder. Every per-test summary also starts with "P3", including the ones on CancellingTheDestinationExportsNothing and PreviousReturnsToStepOneWithTheFilesListed, whose method names already lack the prefix. That inconsistency shows the codes are not load-bearing. They are leftovers from a work breakdown, and the numbers 002 and 004 stand for components that have real names.

In this file I rewrite the class summary to speak of the MBOX or EML reader of MsgEngine feeding the MBOX writer in Thunderbird mode. I strip the "P3" code from each summary and capitalise the sentence that follows. I drop the P3_ prefix from the two method names so they match their neighbours. I could have kept the codes and added a glossary, but that keeps the indirection alive. Plain names also read better in test runner output. The assertions and the body of each test stay as they are, so behaviour is untouched.

The same cleanup belongs in the sibling suites, otherwise the codes survive elsewhere. In MboxWriterTests, "W1-W5" and the W-prefixed method names go, and 004 becomes MboxWriter. In EmlReaderTests, "R1-R8" and the R1_/R2_ prefixes go, and 002 becomes MsgEngine. In MessagingTests, "M1-M7" and "005" go. "What M1 and M2 both promise" becomes a phrase naming the Chilkat and MailBee writers. The temp file m1.eml becomes chilkat.eml. The expected Message-Id "m1@example.com" stays, because it is test data and not a planning code. Where a summary leaned on a code to say which operation it covered, such as "W3, Thunderbird mode", I name the method instead ("AddItem in Thunderbird mode").

Renaming test methods changes their identities. Any filter, CI setting or playlist that selects tests by the old names would stop matching, and that probably needs a look. No new test is needed, since nothing functional changes. The check is that the suites still build and the same number of tests run and pass. A quick search for remaining P3, W1, R1, M1, 002, 004 and 005 references in the test project confirms the sweep is complete.